Many small helper and factory methods across the UI app-logic code store a value in a throwaway local and then return it on the next line. This adds noise and hurts readability. The wanted result is that these methods return the computed value directly, with no change in behaviour.

In this helper, the default-font method builds a black foreground and a white "transparent" colour. It creates an Arial 12pt FontOption with zero spacing, bold and italic off, and no strike, sub/sup, underline or shade. It puts that in fontOpt only to return it. The same pattern runs through the codebase: locals named immediate, ret, proc, obj, __result and value_1 are assigned once and returned at once. I want to return the expression itself. I keep the color and transparent locals, because they make the long create call readable. Inlining them would only lengthen the line, and they are not the throwaway kind.

This is a pure refactor. Evaluation order and arguments stay the same, and so do casts. The ELStyle cast in getStyleFromModel still throws on a wrong type. Comments that explain a value stay next to the return. Other files with the same pattern change along with this one. No new test is needed beyond the existing ones still passing. If anything, a check that the default FontOption still matches the same Arial 12pt settings would pin it down.